A link pointing to the app's App Store page (path ending in open-app-store) currently does nothing useful. For a signed-in member it should open the store page and hand along the original link as a deeplink query parameter, so the link survives the install or update. A visitor should stay on Home with nothing opened.

Today DeeplinkService resolves a link by trimming its path's last segment, dropping dashes and underscores, and matching that name against its list of handlers. Nothing in that list matches open-app-store, so such a link falls through. I'll add an OpenAppStoreLinkHandler to the list. To pass the incoming link on, the service needs to remember it. HandleLinkAsync will store the ~referring_link value in BradeNor.Settings.ParsedDeeplink, and the handler will append it to the store address after a shared DEEPLINK_PARAM constant of "?deeplink=". Giving the link type a ToString that returns RawData keeps string uses of it faithful. One place that mixes namespaces will need a Settings alias so the name stays unambiguous.

The tests need to pin down two things. For a signed-in member, the system open call must carry exactly the https store address followed by ?deeplink= and the raw pf: link. For a visitor, no system open may happen, and the last page must still be Home.